The block record's parent-weighting settings (scale preset, child weighting mode, pairwise scale index) can still be reassigned after construction. That lets model instances change in place. We want them set only when a block is created or copied, so models stay immutable while the set-children-weights command keeps working exactly as today.

Right now `SetParentChildrenWeightsCommand` makes a copy with `block with { Children = newChildren }` and then assigns `ParentWeightScalePreset`, `ChildWeightingMode` and `ChildPairwiseScaleIndex` on that copy. This works only because those properties have ordinary setters. The comment says the input model is left alone, and that holds only because the assignments hit the copy. Once the properties become init-only, which is probably happening in the block type elsewhere, these later assignments stop compiling. So I move all three into the same `with` initializer as `Children`. I could keep the mutations and leave the setters public, but that defeats the purpose, and one expression makes it obvious that nothing is mutated.

The rules must stay exactly as they are. The preset is replaced only in SliderComparison mode and otherwise keeps `block.ParentWeightScalePreset`. In PairwiseComparison mode a null `PairwiseScaleIndex` becomes 0, and every other mode sets the index to null. Tests should cover each mode and the null-index case. They should also check that the original block in the input model is unchanged afterwards. Other places that set these properties after construction probably need the same fix.